Several spawning routines give their freshly instantiated objects vague or misleading local names. Examples are `temp`/`tempObj` for the tips popup, `backgroundObj` for foreground elements, and `obj`/`num` in the achievements code. These names make the code harder to read and maintain. The variables should be renamed to describe what they hold, with no change in behaviour.

In InfoMark_Spawner the tips routine instantiates the info prefab above the player at y + 2.5. It fetches its InfoObject and sets the tip text, the "Tips:" command label and full opacity. It calls the GameObject `temp` and the component `tempObj`. The name `tempObj` is especially confusing, because it reads like a GameObject but is actually the InfoObject component. I'll rename them `tipsObj` and `tipsInfo` so each name says what it holds and what kind of thing it is.

This is a pure local rename. The instantiate call, the spawn position and the three setter calls keep their arguments, so the runtime outcome is identical. The same cleanup applies elsewhere: the foreground loop in Player_Info misnames its variable `backgroundObj`, and Achievement_Controller uses `obj` and `num`. Those should get matching treatment. I'll rename consistently within each scope so no stale reference survives. No new test is needed beyond confirming that the project compiles and the tips popup still appears with the same text.